The host's touch screen only taps, so nothing can move a finger across an object. A swipe can't be tried, and neither can a held press dragged along the garden floor. The touch screen should drag a finger over a named object by a given offset, sending the same begin, move and end a real finger would, so swipes and drags can be tested.

Today the host reads the screen as text and turns a tap into a button's onClick or a pointer-click handler. No finger can move, so a component like Swipe, which tells its direction from where a drag ends, can't be reached. I'll give the touch screen a drag that takes a path and an x/y offset. It sends begin-drag, drag and end-drag through a PointerEventData placed at the object's screen point. Since the UI's world is the screen's pixels centred on the screen, that point is the transform position plus half the screen size.

I'll also skip root objects that aren't drawn, meaning ones without App, without a Canvas and not the active scene, so a window built before it opens can't take a touch. In this file the test puts a Banner under a Canvas and counts the Swipe callbacks. Drag returns null when it succeeds. It checks that a path works both bare and under Canvas/. It checks that a drag left fires left once, a drag right fires right once, and a mostly vertical 30,40 drag fires neither.